Camera.Rotate documents its rotation in degrees, but a value like 90 does not produce a quarter turn. Passing RotateOrientation also corrupts the up vector, so it is no longer a unit direction and the view goes wrong. Callers need degree rotations that behave as documented and an up vector that stays valid. Sprite rotations should also be given in degrees.

Camera.Rotate hands its Rotation vector straight to MathHelpers.RotateAroundAxis. The doc comment says degrees, but that helper works in radians, so a 90 turns by 90 radians. The existing test hides this by passing Math.PI/2. I will convert each component with Geometry.DegreeToRadian at the top of Rotate. That way the documented contract holds and callers don't change, rather than rewording the docs to say radians. The sprite draw calls in the sprite blitter get the same conversion on Sprite.Rotation.

The second problem is with RotateOrientation. It rotates mtypOrientation around mtypPosition, as if the up vector were a point. Orientation is a direction, so it should be rotated about the origin, using New Vector3. Otherwise a camera away from the origin picks up a translated, non-unit up vector, and LookAtLH builds a bad view. The test should rotate (90,0,0) with RotateOrientation true and AutoUpdateView on. It should check that LookAt ends near (100,0,-100), that Orientation stays (0,1,0), and that the view's M13 is 1. For sprites, a Rotation of 90 should reach the sprite as π/2.